The quiz game code, mainly the V3 quiz controller and a few neighbouring scripts, carries a lot of small clutter that IDE and analyzer warnings keep flagging. There are local variables that are assigned once and used right away, and explicit casts that the compiler does not need. The clutter makes the texture-loading and panel-building paths harder to read and buries real warnings in noise. I want these spots tidied so the code reads directly and the warnings go away. Runtime behaviour must stay exactly the same: the same textures load, the same panels are built, and the same log output appears.

In QuizGameV3, several methods copy a value into a local only to pass it straight on. The response handler copies lastResponseTexture into ltx before pushing it onto clearTextureStack. GetResponseTexture stores assetType.Value in texRef, and GetGameOverTexture and GetVictoryTexture store ga.Value in gaT, each only to hand it to Client.GetAssetRefByURL. When the panel builder creates image and text objects, it casts the result of Instantiate on imageTemplate.gameObject and textTemplate.gameObject to GameObject. None of this changes behaviour. It is noise, and the analyzer reports it.

My plan is to inline each of these temporaries at its single use and to drop the casts. Each inlined expression is evaluated exactly once, as it is now, and the null checks on lastResponseTexture, assetType, ga and assetRef stay where they are. So the order of evaluation and the early returns do not change. I am not rewriting the three texture loaders into one shared helper, even though they repeat each other. That would be a real refactor, and it is outside a warning cleanup.

The cast removal depends on one thing. Because the argument is a GameObject, Instantiate should resolve to the generic overload that takes an original, a position and a rotation, so var infers GameObject and nImg.SetActive and nTxt.SetActive still compile. If the project's Unity version only had the overload that returns Object, var would infer Object and those calls would break. The project probably has the generic overload, but I need to confirm that against the editor version in use before relying on it. The same sweep applies to the companion scripts that have the same patterns: an unused LTDescr local, single-use string and bool temporaries, and redundant casts to AssetRef and float. In the progress calculation, dropping one float cast still leaves floating-point division, because the other operand is cast.

This is a pure refactor, so the main check is a clean compile with fewer warnings. After that, a play-through should cover the things most likely to break: response textures still load and get queued for clearing, the game-over and victory screens still show their textures, and the image and text panels still instantiate under the right parent.